The Excel chart export labels the inverter column with the raw resource key "IG" rather than readable English text, and other German strings still appear in the UI, such as the inverter-compare chart's axis title. Exported sheets should show "Inverter 1 [Wh]", and a test should guard against this regressing.

The export test currently checks the title in row 0, the first date in row 3 column 0, and the scaled value of 20002.25. It never looks at the inverter's column caption in row 1, cell 1. That caption comes from a localized text looked up by the key "IG". If that lookup or the English resource is missing, the key itself probably ends up in the sheet, and the test would not notice. I am pinning the caption to "Inverter 1 [Wh]". That checks three things at once: the key resolves to English, the inverter number is appended, and the unit suffix is there.

This goes with the wider translation pass. The inverter-compare chart's Y-axis title changes from "AC Leistung [%]" to "AC power [%]". I still need to check that the test runs under a culture where the English text is what comes back. Otherwise the assertion is really testing the machine's locale rather than the export.